The cron jobs page's code has a few readability snags. Some out-variables have throwaway names like `s1` and `l1`, which are easy to confuse with each other and with nearby single-letter names. One time-formatting call uses a ternary that picks the same format string on both branches, so it looks like it distinguishes on-the-hour times when it doesn't. Clean these up without changing any rendered output.

In the loop that builds each job row, `scheduleCron` is read through an out variable `s1`, and the last log entry comes from `lastByJob.TryGetValue` through `l1`. Neither name says anything, and `l1` next to the digit 1 reads poorly. I'll rename them to `sc` and `lastLog`. Out variables declared in a local declaration are scoped to the enclosing block, not to their own expressions, but nothing else in the method refers to them. I still need a quick check that `sc` and `lastLog` don't already exist in the enclosing scope, since C# rejects shadowing there.

In the time formatter, `displayLocal.ToString(mm == 0 ? "h:mm tt" : "h:mm tt")` returns the identical format either way, so the condition on `mm` is dead. A reader will assume there is a special case for minute zero that doesn't exist. Passing "h:mm tt" directly keeps the output byte-for-byte the same. The other choice is to make the branch meaningful, for example "h tt" on the hour, but that would change what users see, and nothing asks for it. `mm` is probably still used earlier to build `unspecified`, so it stays. A test should pin that an on-the-hour time and an off-the-hour time in the display zone both render with "h:mm tt", such as "9:00 AM" and "9:30 AM".